Bank transactions need to be split across projects the same way policies, purchase notes and expense lines already are. Today each allocation line type stores its parent reference under its own field name, so they cannot be handled uniformly. All allocation lines should behave interchangeably.

Right now PolizaProyecto exposes the policy id as padre, backed by the "poliza" column. But the setter writes padmin("poliza") and the loader reads padmin("poliza"), so the property-admin key differs for each line type. LineaGasto uses "compra" and NotaCompraProyecto uses "nota_compra". Because of that, code that wants to treat any allocation line generically, including the transaction-to-project line I'm adding, cannot rely on one name. I'm making padre implement ILineaRepartibleEnProyectos.padre and switching both the setter and the constructor's load to padmin("padre"). I'm keeping the Prop attribute's column "poliza", so the stored column stays the same. Judging by Recibo's rubro/tipodoc keys, padmin entries are probably keyed by property name rather than column, but I still need to confirm this in PropAdmin.

The setter and loader must agree on the key, or loading would throw or silently read nothing. The same rename has to land in LineaGasto and NotaCompraProyecto. A test should load an existing PolizaProyecto and check three things: padre equals the stored policy id, the object is not dirty after loading, and changing padre and calling update persists to the "poliza" column.